Text content displayed in the snap-in's browser window shows up garbled. Any `<`, `>` or `&` gets treated as markup, so parts vanish or render wrongly, and line breaks and spacing collapse. The text should appear verbatim, exactly as it reads in the source.

The code builds `strText` by joining each entry of `lines` with `System.Environment.NewLine` and then hands it straight to `doc.Write`. Because the browser parses whatever it receives as HTML, a literal `<` or `&` in the text opens a tag or an entity, and content disappears. Plain newlines are also just whitespace to HTML, so the line structure and any runs of spaces collapse into one flowing paragraph.

My fix is to escape each line before appending it and to wrap the whole result in `<pre>`. `&` has to be replaced first, or the `&lt;`/`&gt;` produced afterwards would be double-escaped. I'm deliberately keeping the `Environment.NewLine` separators rather than switching to `<br>`, because `<pre>` keeps newlines and spacing as they are. The empty `doc.Write` before it stays in place.

A test should feed lines containing `<tag>`, `a & b` and indented text, and check they display literally, with line breaks and spacing intact.